When a new row is added to an auto-increment table, its key column is still empty (null) until the row is saved. Callers read the ID of a new row right away, for example to use it as a list item's Tag, and they fail on the null. A fresh row should report key 0, meaning "not yet assigned".

Right now AddDataRow builds a ZephirDataRow from a blank object array sized to spalten.Count, appends it to zeilen and moves the cursor to it. Every value, the key included, starts out null. For an AutoInc table the real ID only exists after the save. Code such as the dialogs that read the new row's ID and put it in a ListViewItem's Tag probably casts or converts it to int and breaks on the null. I would rather seed the key inside the table than patch each caller. The seed is 0, converted to the column's declared type in typen so that a long or decimal key column gets a value of the matching type.

The guard needs care. I only do this when AutoInc is set and TryGetOrdinal(Keys[0]) finds a non-negative ordinal. I skip columns typed as object, where no target type is known. Composite keys only get the first key seeded, which matches how AutoInc uses Keys[0]. Still to check: the save path must treat 0 as unassigned so the insert doesn't write 0 as the key. Tests should cover the dialogs that add entries and save them, for example credit cards and bank accounts, ending with the expected rows in the database.